Several names in this directory-entry wrapper class mislead readers. A boolean field backing Column1 is called bk. The protocol-setting getters (POP3, IMAP4, allowed protocols, protocol flags) name their lists otherTasopSettings, a name with no clear meaning. The complex-password check uses an abbreviated pp. ProcessTokenAttributes calls its parameter searchResultOrDire and holds a DirectoryEntry in a local named searchResult, which suggests the wrong type. I want these renamed so each name says what it holds. Readability is the only aim: behaviour, public signatures and results must stay exactly as they are.

The class reads Exchange and Active Directory attributes through a few small getters. The POP3, IMAP4 and allowed-protocols getters each load a multi-valued attribute with searchResult.GetMultiString into a list called otherTasopSettings. They loop over it with a variable otherSetting and return false or true on the first value containing "false" or "true". "false" is tested first, and true is the fallback. The protocol-flags getter loads the same kind of list. It walks it with an if/else chain on "uDisabled=0", "uDisabled", "uEnabled=0" and "uEnabled", lower-cased. It is unclear what otherTasopSettings was meant to say. Every one of these lists holds protocol settings, so protocolSettings and protocolSetting describe them plainly.

ProcessTokenAttributes is the most misleading spot. Its object parameter, searchResultOrDire, accepts either a SearchResult or a DirectoryEntry. The local it fills is declared as DirectoryEntry but is named searchResult. The body calls RefreshCache and reads Properties[attribute].Value on that local. Anyone skimming it would think they were handling a SearchResult. I will rename the local to directoryEntry and the parameter to searchResultOrEntry.

The parameter rename touches a public static method's signature. In C# that matters only to callers who pass the argument by name. Positional calls are unaffected. I still need to search the project for any named-argument use of searchResultOrDire before settling on this. This concern does not apply to the class's own field bk: it is private, so renaming it to column1 affects nothing outside. Column1 keeps its name and its plain get/set behaviour. Its doc comment must be updated so it names the new field. The pp local in the password-properties branch becomes passwordProperties. The flag test against PasswordProperties.DOMAIN_PASSWORD_COMPLEX stays as it is, still producing "TRUE" or "FALSE".

I could go further. The three true/false getters carry identical loops, and extracting a helper would be tempting. That would be a structural change, though, and this task is strictly about naming. Keeping it to renames means a reviewer can confirm there is no behaviour change by reading names alone.

I must keep every piece of logic intact. That covers the "false"-before-"true" order and the default of true for an empty list. It also covers the exact-type checks with GetType().Equals, under which subclasses fall through to an unbound DirectoryEntry. The writer-lock acquisition with -1 and the try/finally stay as well. Comments that mention the renamed identifiers have to change along with them. The comment on Column1 is one I know of. I should check for stray mentions of searchResult elsewhere in ProcessTokenAttributes too.

Since the meaning stays the same, tests should pin behaviour rather than names. For the protocol getters, a list with "FALSE" should give false. A list with "true" should give true. An empty list should give true, and a list where "false" comes before "true" should give false. For the complex-password property, a value with DOMAIN_PASSWORD_COMPLEX set should produce "TRUE", and one without it should produce "FALSE". Column1 should round-trip whatever is assigned. ProcessTokenAttributes needs a live directory, so it is probably only practical to verify it still compiles and that existing callers build unchanged.